Our MonoBehaviours all label their inspector sections with hand-typed header strings: "Editor filled values", "For watching and editor", "For watching purposes". A typo or a rewording in one script makes the inspector inconsistent. The same three section labels should come from one shared place so every script shows them identically.

Right now Tower, and many other components such as DepthCycle, BallPhysics, TowerGenerator, Floor and ImpulseEvents, pass literal strings to the Header attribute. The same phrases are repeated across many files. Nothing stops them drifting apart, and renaming a section means editing every script by hand. Attribute arguments must be compile-time constants, so I can't use a static property or a runtime lookup. I'll put the three phrases in one static class, EditorAttentionHeaders, as const strings named EditorFilledValues, ForWatchingAndEditor and ForWatchingPurposes, and pass those constants to Header. A custom attribute subclass would also work, but it adds drawer complexity for no gain.

The inspector text has to stay exactly the same, so the constant values must match the old literals character for character. The new class has to be visible from every script, including code inside the Impulse namespace. That probably means the global namespace. Every file that uses these headers changes the same way. I also need to check that no script is left with a stray literal. There isn't much to test beyond the project compiling and the inspectors showing the same section titles as before.